The ApplicationChangeType enum carries many alias names that mean the same thing. OtherWindowOpened and FormOpened are one example, and ActivityEnded and EndDrawingSelection are another. Listeners and senders use different names for the same event, which makes the code hard to follow. Everyone should use a single canonical name per event so that the enum can lose its duplicate names.

The contour tip window sends ApplicationChangeType.OtherWindowOpened when it is constructed and OtherWindowClosed in Dispose. In the enum these are aliases for FormOpened and FormClosed, so the values on the channel are already the canonical ones. Only the names differ. The cleanup drops the alias block from the enum: OtherWindowOpened, OtherWindowClosed, ActivityStarted/Ended, SingleSelectionStarted/Ended, HydraulicElementMappingDisplayStyle, HmiReportingFormEstablished/Removed and the rest. Every sender has to move to the canonical member, or it stops compiling. Re-adding the alias in some other form would keep the duplication that is the point of removing it, so I simply switch this file to FormOpened and FormClosed.

Behaviour stays the same because each alias was defined as equal to its target, so the numeric values sent do not change. The same enum edit also turns AnimationControlPlaying and AnimationControlStopped into their own members instead of aliases. Anything that compared against AnimationPlayStarted or AnimationPlayStopped probably still needs a look, and so do other users of the removed names in files I haven't updated yet. A test should confirm that opening and disposing this window raises FormOpened and then FormClosed on the event channel.